The intro checkbox labels are coloured with 0–255 numbers where colours expect 0–1 channels, so the normal label shows as white rather than light grey. Each tile's pulse also starts from a random offset that can run past the clip's end. Colours should come out as meant (light grey normally, yellow on a mismatch), the colours printout should keep naming them, and tile pulses should stagger within their clip.

In `TestScript`, the label colour is set to 241 per channel normally and to 255, 255, 0 on a mismatch. Those values belong on a 0–255 scale. The console printout in `Host` copes with this by assuming the screen clamps each channel to 0..1: it reports "white" or "yellow" when the channels are at least 1, and otherwise prints the raw numbers. Once `TestScript` uses 241/255 and 1, 1, 0, the grey label no longer passes the `>= 1` checks, so the printout would dump three decimals instead of naming the colour. I'll replace that test with one that matches the only two colours `TestScript` sets. Yellow has blue below red, and the grey has equal channels, so `c.b < c.r` picks yellow and everything else is "light grey". Any other colour set elsewhere would be reported as yellow if its blue is below its red and as light grey otherwise, which is acceptable for this listing.

The same unit mix-up is in `EmotManager.Start`. It passes a random length in seconds where `Play` takes a normalized time, so the offset becomes `Random.Range(0f, 1f)`. Tests should assert the exact 0–1 colours for both label states. They should also set the clip length above 1 and check that every tile's pulse time stays within 0..1.